Handlers registered on the entity event store can never be taken out again. Components such as the terminal settings dialog register handlers, and those handlers keep firing against the dialog after it closes, because the store outlives it. Registration should be undoable, so that a closed dialog stops reacting to terminal events.

Right now `EntityEventStore.RegisterHandler` adds the delegate to a per-type list under a lock on `_handlers` and returns nothing. Nothing ever removes a handler from that list. So `TerminalSettingsDialog`, which registers three handlers when it initializes, leaves closures in the store that still point at the closed dialog. When those handlers fire, they call `InvokeAsync` on a component that is gone. I could add an `UnregisterHandler<TEvent>` method that takes the same delegate. But the dialog passes lambdas inline, so it would have to keep each delegate anyway.

Returning an `IDisposable` from registration is simpler for callers: they keep the token and dispose it. That means changing the `IEntityEventStore` signature and updating every implementer and caller, which still needs a look. The token captures the handler list and removes the handler from it under the same lock, because publishing may happen on other threads. One case to keep in mind: if the same delegate is registered twice, `Remove` takes out only one of the two entries. The dialog should implement `IDisposable` and dispose all of its tokens. A test should close the dialog, publish `TerminalConnectedEvent`, and check that the terminal's `IsConnected` stays false.